The test for reaching the first wildlands level assumes the save already holds a live challenge for a shrumbo, so its outcome depends on whatever challenge that save happens to carry. It should build its own starting state, with a shrumbo challenge in place alongside the 25 points. That way it checks the level-up and reward flow reliably rather than by chance of the fixture.

Right now TheFirstLevelIsReachedAndItsRewardGiven only patches the save to set wildlandsPoints to 25 on the second world manager entry. It then sends a shrumbo and asserts that QuestManager.I().wildlandsChallenge.ReadyToBeDone(). That only holds if the loaded save's current challenge happens to be for a shrumbo. The comment's mention of the shrumbo's challenge suggests the challenge comes from what the save offers. Any change to the fixture, or to how a challenge is chosen on load, could break the test for reasons that have nothing to do with levelling.

I'd rather write the challenge into the save JSON explicitly than rely on the fixture or on any random pick. I'll set listOfWildlandsChallenge to an array whose index 1 is a specificOoblet challenge for OobletSpecies.shrumbo. It gets targetAmount 1, endsOnDay 9 and customReward -1, with a null in slot 0. I'll point the quest manager's wildlandsChallenge field at index 1, on the assumption that the saved challenges are referenced by index the way the world managers are. Whether index 0 is reserved for null probably needs a check against the serializer. endsOnDay must stay after the save's current day, so it's worth checking. This needs JsonArray and JsonObject from System.Text.Json.Nodes. The test should keep pinning ReadyToBeDone after one shrumbo, then the level-up card and the spicy scrub reward.